The UDP broadcast monitor reports link state wrongly. It counts the host's own broadcast as a reply, so a dead peer looks alive. It checks for replies right after sending, before any reply to that round can arrive. It always sends to 255.255.255.255 and ignores the host address it is given. It reports itself active even when the receive socket could not be made. Restarting it stacks up extra receive threads on the same socket. The monitor should report a reply only when another host actually answered the current round, and should honour the configured address.

Today `ReceiveHandle` sets `isReceive = true` after the `localIPAddr` comparison rather than inside it. Every datagram sets the flag, including this host's own broadcast, which arrives because `clientReceive` listens on the same port the broadcast goes to. Only the event call is filtered. So a host alone on the network always looks answered. The fix is to move the assignment inside the branch that already excludes `localIPAddr`, so the flag and the remote-endpoint event agree on what counts as a reply.

The second cause is ordering in `SendHandle`. A round clears `isReceive`, sends `NUM_MAX_RETRY` copies, and reads the flag straight away. It waits out `DIFF_TIME_SECOND` only afterwards. A reply to this round almost never lands in that gap, so the check mostly says nothing useful. I move the existing 100 ms sleep loop up so it runs right after sending, and read the flag after it. The flag then covers the whole interval in which this round's replies can come back. The `numSendReq` self-abort now happens after the pause. For a single-shot request, that means the thread waits for replies before it reports and stops, which is what a one-shot probe should do. I could have delayed only the check and left the loop at the bottom, but keeping one pause per round and putting it first is simpler.

`Initialize` ignores its `ipAddr` argument and hard-codes the limited broadcast address. I use the configured address. I also turn on `EnableBroadcast` on `clientSend`, because a broadcast target needs that option set on the socket for the send to be allowed. Setting it does no harm when the configured address is unicast.

`Initialize` catches socket errors and shows a message box, so the constructor's `ActiveTag = true` is reached even when binding fails. The receive client is the part that matters for monitoring, so I set `ActiveTag` from whether `clientReceive` is non-null. That still needs a look at `Initialize`: the check only helps if `clientReceive` is left null when `new UdpClient(port)` throws, which is probably true since the assignment would not happen. A failure in building `clientSend` would also leave `ActiveTag` false, because `clientReceive` is made after it.

Both start methods create a new receive thread on every call. The guard before them only looks at the send thread. A receive thread from an earlier run may still be blocked in `Receive`, and a second thread would then compete for the same socket. I start a receive thread only when there is none or the old one is not alive, and always start a fresh send thread. Because `RunningFlag` is set true again before the check, a surviving receive loop probably carries on normally. That depends on how `ReceiveHandle` tests the flag, and I want to confirm it. The sibling monitor class has the same flaws, so it needs the same reordering, the same thread guard, and `isSuccess` derived from `clientReceive`. Its comments should be brought in line too.

A test should check four things. First, a datagram from `localIPAddr` alone leaves `isReceive` false, so the failure event fires with false. Second, a reply from another address that arrives during the pause sets the flag for that same round. Third, a single-shot request waits the pause before it stops. Fourth, calling start twice leaves exactly one live receive thread, and a constructor whose port is already bound reports `ActiveTag` false.